In the three result tables of the report (the ones titled by lstr(472), lstr(503) and the maximum support forces table), the lstr(475) label sits in the second cell of the first column. The cell at index (0, 0), whose column width is set just before, is left blank. The label should be in that first cell so the header reads correctly.

Right now, for each of these three tables, the code fills tableData1 in the loop above, sets tableWidth(0), and then hand-writes two cells. It sets tableData1(0, 0) to an empty string and tableData1(1, 0) to lstr(475). That leaves the leading cell blank and pushes the label one slot along. The table is probably drawn from index (0, 0) by repBuild.addTable, so this gives a blank header with the label misplaced. The fix in each block is the same: write lstr(475) straight into tableData1(0, 0) and drop the blank assignment.

The three blocks are identical in this part. I am not building a shared helper for it, because the widths, spacing and titles differ between them. I still need to check what ends up in tableData1(1, 0) once it is no longer overwritten here. The loop above may fill it, or the array may still hold an older value. I also need to check whether addTable or how the arrays are sized elsewhere assumes the old layout. A test should render each table and confirm that the first cell holds the lstr(475) text and that no header cell is left blank or duplicated.